When a transcend material is the leader unit, the transcend panel updates the party set through calls that do not match how the power-up, mix and sale screens do the same job. It also keys the reselect on the PVP party rather than the main party. Using the leader as material should update and reselect the main party the same way on every screen. After a transcend reply, the panel should clear its picks, start over and play the usual sound.

Right now, when m_materialUnit.IsLeader() is true, the panel calls NotifyMutePartyData, RemoveRepresentFromPartyUnit and GetPartyDataList. It compares each party's rsc_id - 1 against PARTY_TYPE.PVP, and if a match is found in GAMESTATE_PLAY it calls SelectPartyData with PVP. The power-up, mix, random-mix and sale code each do the same routine with their own names and party types. I am moving all of them onto one sequence: backupInitialParty, removeTargetUuid, the partyList property, a rsc_id check against PartyType.Main, and unitEntry(PARTY_TYPE.MAIN, false). Then removing a leader material behaves the same on every screen and reselects the main party when a main party is found in GAMESTATE_PLAY.

I am aligning this panel with the shared calls rather than keeping a PVP-specific path. The leader the material replaces is the represent hero, and that belongs to the main party, not the PVP one. The check uses PartyType.Main while the reselect passes PARTY_TYPE.MAIN. The other panels pair them the same way, but I should confirm both enums exist and line up. The comments above the loop and the reselect still talk about PVP, so they need a look. The TWReqPartyListSetting request and its callback stay as they are.

I am also adding an OnTranscendResponse(object param) handler that calls ToInitState and plays "request05". It mirrors OnPowerUpResponse and OnMixResponse. I still need to check where it gets hooked to the transcend reply. A test should check that a leader material leaves the main party reselected only in GAMESTATE_PLAY, and that the picks are cleared after the reply.